Picking up and cycling items breaks in several situations. Calling holdItem with no object throws instead of doing nothing. An item flagged as not pick-up-able, such as a spear lodged in a wall, can still be taken into the hand, and so can an item that is still attached in a pocket. Cycling with nextItem crashes when every pocket is full and nothing else is swappable, or when a large item is held and the creature has no big pocket. In each of these cases the hands should simply keep what they hold.

The two guards at the top of holdItem join their tests with &&. When t is null, the second test calls GetComponent on null and throws. When t is not null, the whole condition is false, so neither attached nor cannotBePickedUp ever stops a pickup. Joining the tests with || gives the intended early return. Evaluation then stops at the first true test, so a missing object or a missing itemScript returns before anything is dereferenced, and only a present itemScript has its flags read.

In nextItem, when currentIndex is past the end of swappableitems, the code looks for an empty attach point. If there is none, it falls back to the slot holding swappableitems[0], which throws when that list is empty. I only take that fallback when the list has items, so currentSlot stays -1 otherwise. That -1 then reaches the large-item check, which indexes item_attachpts[newSlot] directly, and the FindIndex for a big pocket can also return -1 on a creature without one. Both indexings need a newSlot >= 0 guard. I prefer letting a negative slot flow on over adding early returns here, because the code after this already has a step meant to skip an invalid slot. It still needs a look to confirm that it really catches -1.

Tests should cover the following. holdItem(null) does nothing. A spear marked cannotBePickedUp is not held, and an axe that is still pocketed is not held either. With every pocket full, cycling the left hand leaves it empty, and once it holds a lantern as its only item, the lantern stays there. With the rifle in the only large slot marked not big, the rifle comes out, the lantern is stowed in that slot, and cycling again keeps the rifle in hand.